Validating a CAdES-XL (or higher) signature fails when its revocation-values attribute carries no CRLs. This happens, for example, when a certificate only has an OCSP address. Such signatures should still validate and produce a report instead of failing while the revocation data is read.

When the code collects CRLs from the signer's unsigned attributes, it looks up IdAAEtsRevocationValues on the first signer. If the attribute is present, it parses AttrValues[0] with RevocationValues.GetInstance and iterates GetCrlVals() directly. The null check only guards the attribute itself. The CRL list inside it is optional, so a RevocationValues built without CRLs (as with a certificate that has only an OCSP address) returns null from GetCrlVals(). The foreach then throws, and validation never reaches a report.

The smallest fix is to fall back to an empty CertificateList array when GetCrlVals() returns null, so the loop simply adds nothing. I prefer this to an extra if-block because it keeps the existing flow and makes "no CRLs" behave like "empty CRLs". Any similar OCSP-value reading probably needs the same check. For tests, I want one that rewrites an XL signature's revocation values to hold nothing and asserts it still validates as VALID. I also want one that extends a T signature to XL and then to A and checks each level.